A RequestManager can currently be built with no event dispatcher. When that happens it quietly skips telling anyone about its requests, so tests and callers can miss request events without noticing. Every RequestManager should always have a dispatcher, so that its request events always go somewhere.

Right now the RequestManager constructor defaults eventDispatcher to null. dispatch then checks _eventDispatcher for null and only calls dispatchEvent with the request's apiMethod when one is present. The doc comment says outright that a manager built without a dispatcher "tells no one". That silent path exists mostly for tests, and it hides whether events would fire in real use. I am making the parameter required and dropping the null guard in dispatch, so a missing dispatcher surfaces as an error instead of being swallowed. I prefer this over keeping the default and logging, because the aim is that no caller can leave it out.

As a result, every call to new RequestManager() stops compiling. This test's Ask helper and the other communicator tests, for the social, leagues, purchase, auth, start and redirector areas, each need an EventDispatcher passed in. Other places that build RequestManager probably need the same check. Tests should still get their mapped replies with a real dispatcher attached.